When a firmware description table is read back, the table's own entry reports the wrong version: it comes out as a two-character fragment that starts with the separator dot instead of the real version string. The table's own version should read back exactly as it was written, like every other entry.

For every record except the table's own, the parsing code treats versionName as "MMMM.version", four hex digits of model type, then a dot, then the version. The FDT_ID_FDT branch assumes that record has no model prefix and takes Substring(4, 2). But UnittoRec probably writes every record in the same "MMMM.version" form, so offset 4 is the dot. The result is the dot plus one character of the real version, and any longer version is cut off.

I'll keep the branch, since the table's own model type still isn't parsed back, but read the version the same way as for other records: start after the four digits and the dot (offset 0 + 4 + 1) and take CPVersion.GetStringMaxLength() characters. I trim spaces and then '\0' characters, because a fixed-size name buffer is probably padded with nulls. I still need to check that versionName is always long enough for offset 5 plus the maximum length, or Substring will throw. I'll also fix the comment so it no longer says the table's record has no prefix. A test should write an FDT through UnittoRec, read it back, and assert that the table's own version equals what was written, including a version at the maximum length.